The booking tests cover selling a booking at the cash desk and returning it, but they never follow a booking through to actual use. We have no check that a client who bought a booking for a session that is already running gets through the rink's turnstile, or that the pass is paid from the booking and not from the client's deposit. We also do not check that returning a booking releases its place so it can be booked again. Both behaviours need tests so that regressions here are caught.

Today the booking tests build a rink facility type with a 250 tariff, a cash desk for it, a place and an activity schedule, and then test selling and returning bookings. The rink category is a local variable in the constructor. The existing return test only checks that the booking stock goes back to 0 and the money goes back to 1250. Nothing here drives a pass controller, and nothing checks what happens to the place after a return.

For the turnstile scenario I need the rink again outside the constructor, both to register a checkpoint point against it and to set the reader's FacilityId. I'll keep it in a readonly field, _rink, assigned at the same point where the local is set, so the rest of the constructor stays the same. The session has to be under way when the card is presented. I'll move _session's From to ten minutes ago and To to fifty minutes ahead, and save it through ActivityScheduleAccessor.Update. Then I sell the booking as usual, create a PassController with a SimpleLogger (which needs the ALVITIA.Common.Log using), and point it at a new checkpoint created with CheckpointAccessor. The Hardware model namespace provides the Reader, which needs the facility, the session's activity and the place id. I'd rather reuse the existing PassTests.Pass helper than write my own pass logic, because it probably already knows how to feed a card code to a controller. The card code comes from the reloaded client's first Card.

The assertions set the important values. The pass must succeed. After reloading, the booking stock must be 0 and the money must be 1000. That means the booking paid for the pass, and the 250 taken at the sale is not taken a second time from the deposit. A double charge would show up as 750. A booking left in place would leave the stock above 0. I should confirm that 1000 is the right figure after the sale, judging by the return test's 1250.

The return scenario is simpler. Sell a booking, reload the client, and return the single BookingAccountStock through _seller.Return with zero and false, as the existing return test probably does. Then a booking for a fresh client must succeed. This only tests anything if Book targets the single _place and a second booking of an occupied place would fail. That is probably the setup here, but I should check it against the existing tests before relying on it.

One risk is that changing _session in the turnstile test could leak into other tests. The constructor builds fresh data for each test, so that is probably fine. The "Core" collection keeps these tests from running in parallel with the related pass and inventory tests that share the database.